Off/On switch adjustments in the HIA adjustments code each compare positions against their own enum. Some use a shared Positions enum, others TieGSoftAndGAvgTogetherEnabled, HIAAutocoilEnabled, HIAATREnabled or HIATelecoilEnabled, even though every one of them means 0 for off and 1 for on. That makes the code harder to read and makes it easy to compare against the wrong enum. We want every binary switch adjustment to express its off and on positions through one common, clearly named definition, with no change in behaviour.

This adjustment treats its position as a two-state switch. The sync path always computes Off, so every sync rewrites RZViewBeaconInterval to zero and disables the control. ChangeThingsThatAffectMyself forces e.NewPosition to Off. The dependent branch only acts when the new position is On. All of these compare against Positions.Off and Positions.On. Sibling adjustments express the same 0/1 idea through enums built for a single adjustment, such as TieGSoftAndGAvgTogetherEnabled.Disabled, HIAAutocoilEnabled.Value.Enabled and HIATelecoilEnabled.Value.Enabled. Nothing is wrong at runtime. The problem is that readers have to check each enum to confirm it really maps Off to 0 and On to 1.

I'm introducing a single OnOff enum with Off = 0 and On = 1 in the Zenrovio.Hia.Audiology.Instrument namespace, and switching every binary adjustment over to it. In this file the swap is mechanical: each Positions.Off becomes OnOff.Off and each Positions.On becomes OnOff.On. The odd behaviour stays exactly as it is, including the always-Off sync and the On branch that cannot run after the position has been forced. This is a naming change, not a behaviour fix. I prefer a new neutral enum over reusing Positions because the other files use different enums for the same thing, and one name that plainly says Off/On reads better everywhere.

The files that use this namespace probably need a look to make sure OnOff resolves without clashing with another type. I should also check whether Positions and the per-adjustment enums still have other users before anyone removes them. A test should pin down that OnOff.Off is 0 and OnOff.On is 1, and that a sync of this adjustment still sets the beacon interval to 0 and leaves the position at 0.